The class `DirectionEntity2` has a name that hides what it is. It models STEP shell-based surface models, which group shells and take their display style from their group. Readers of the parser, the loader and the block builder are misled by this name. It should have a name that states its STEP meaning, and behavior should stay the same.

The parser builds a `DirectionEntity2` for one STEP entity name, which it looks up through `StringLookup.fiz`. The class keeps `ReferencedEntities`, which is a list of `StepEntityList`. The loader calls `SetStyle` on it from its group. `StepShellModel.bes` holds a list of these objects, and the block builder walks their referenced entities to gather items. Nothing about this is a direction. The loader comment even talks of "direction entities" taking their style from the group. That makes the surrounding code hard to follow. Fields such as `curveEntity`, `relatedCurves` and `PointRef` add to the confusion.

I am renaming the type itself and leaving field names like `curveEntity` and `PointRef` alone. This keeps the change to a pure rename with no change in behavior. Every use has to follow: the constructor and the doc comment, the parser's `new`, the `is`/`as` checks in the loader, the field and list types in `PendingReferenceEntity` and `RepMapEntry`, the foreach loops in the block builder, and the comments that name the type. Probably other files refer to it too, so I need a project-wide search. A test should load a file that contains this entity and confirm the same blocks and styles come out as before.